The private helper that both `MirorexBanner` constructors call to set the banner up has a misspelled name, "Baneer" instead of "Banner". The typo makes the code harder to search and read. The helper should be spelled correctly, and the banner's behaviour should not change.

Both constructors of `MirorexBanner` call a private initialization helper named `MirorexBaneerInternal`: the parameterless one and the one that passes `iMirorexAccountId` and `iMirorexSdkId` to the base class. That helper holds the shared setup, such as the design-mode path where the SDK is never called and only the preview image is shown. Its name is misspelled. Anyone grepping for "Banner" misses it, and it looks sloppy next to the correctly spelled class name.

The fix is to rename the method and update both call sites to match. Because the method is private, nothing outside the class can reference it, so I expect no other file to need changes. A quick search for the old spelling is still worth doing, in case something uses reflection or a string reference. The behaviour stays identical, so no new test is needed. Existing tests that construct the banner through either constructor should still pass, and the build passing confirms every call site was updated.